In the product settings form, the receipt warehouse-effect combo and the invoice warehouse-effect combo are linked. Picking an option in one also changes the other, so a user cannot give receipts and invoices different warehouse effects. Each combo should keep its own selection and save it independently, while both still offer the same options.

Right now cbSkutekMagazynowyReceipt gets lWarehouseEffect as its DataSource directly, and the comment says the invoice effect combo reads the same list. When two ComboBoxes bind to the same list object on one form, WinForms hands them the same CurrencyManager from the form's BindingContext. They then share one current position, so setting SelectedValue to ReceiptPostponeEffect, or the user choosing an item, also moves the invoice combo. That coupling is the bug.

I'll wrap the list in a new BindingSource(lWarehouseEffect, null) for the receipt combo. That gives it its own currency manager but keeps the same items, with no copy of the list. Cloning the list would also work, but it duplicates data for no reason. The invoice combo can keep the raw list, because only one binding needs to be separate. I still need to check how the invoice combo's value is read on save. A test should load different values for the receipt and invoice effects, change one combo, and assert the other keeps its value. It should also check that the default of 1 still applies to the receipt combo when ReceiptPostponeEffect is zero or less.